In the chart-building routine, the local variable holding the series is called `chartData`, although it is a DevExpress `Series`, not the data it is built from. Next to `dtTdata` and `chartPoint`, the name suggests a table or raw values, which makes the code harder to follow when debugging chart refreshes. The series variable should get a name that says it is a series. Chart output must stay exactly the same.

The method builds a `DevExpress.XtraCharts.Series` from `sItemName` and `chartViewType` and sets its argument scale to Auto and its value scale to Numerical. It loops over `dtTdata`, adding a `SeriesPoint` per row, then adds the series to `chartTemp.Series` and passes it to `m_UCOM.fuSetSeriesType` with the min/max bounds. The variable is named `chartData`, which reads like a data table or a value array, especially beside `dtTdata`. The need is purely readability: `chartSeries` says what the object is and matches `chartPoint` and `chartTemp`.

I rename it to `chartSeries` at every use: the declaration, the two scale-type assignments, `Points.Add`, `chartTemp.Series.Add`, and the `fuSetSeriesType` call. It is a local, so nothing outside the method is affected. The compiler will flag any reference I miss, though I should still check the elided part of the loop for uses. I leave the other oddities alone in this change. Points are built from the raw column string while the bounds use `CSng`, and the bounds passed to `fuSetSeriesType` accumulate across series. Fixing either would change behaviour and would not belong in a rename. A test here is just a build plus a chart refresh showing the same series, points and axis ranges as before.